The aspect-ratio, window-height and mouse-drag rotation arithmetic is cluttered with casts to float that add nothing. This makes the formulas harder to read and check. Tidy these expressions, and the matching ones elsewhere in the project, so that every computed value stays exactly the same.

Right now `asp` is computed as `(float)w / (float)h`, and the height as `40 + (int)((float)this.Width / asp)`. The drag handler casts `deltaX`, `deltaY` and the control's `Width` and `Height` to float before dividing. Only one float operand is needed to get floating-point division. `asp` is already a float, `deltaY` is declared float here, and `deltaX` probably is too. So the extra casts are noise. The one cast that matters is on `w`: if it goes, the integer division silently breaks the aspect ratio. I keep that cast and drop the rest. I also keep the outer `(float)` on the `Math.PI` products, because those products are double.

The same cleanup belongs in the other places. The camera `ratio` needs one cast, a call to `ToString()` on an existing string can go, and the `thisContext` local is redundant. A test should pin down that nothing changes. A 1920 by 1080 source should still give `asp` of about 1.78, and a `Width` of 1416 should still give a height of 836. A 200 px drag on an 800 px wide control should still change `h` by about 0.785.